The game mediators each pull their notification names, proxy names, scene names and mediator names from different constant holders. The BearRun mediator uses one class, the aerial vehicle mediator another, fruit shoot another, polar vehicle yet another. This makes it hard to tell which names a sender and a listener share, and it makes renames error-prone. The BearRun battle mediator should read every name from shared holders that are grouped by kind of name, like the other battle mediators. Its behaviour must stay the same: the same notifications, the same scene changes and the same cleanup.

Right now Battle_BearRunMediator takes every name from ApplicationConst. That covers the proxies it fetches in the constructor (BEARRUN_PROXY, HALL_PROXY, and GUILD_PROXY later on), the twenty notification names in ListNotificationInterests, and the case labels in HandleNotification. It also covers the notifications it sends itself: SHOWTIPS with VICTORY or DEFEATED, and TRIGGER_PRESSED and TRIGGER_PRESSED_UP from TriggerDwon and TriggerUp. Beyond those, it covers HALL_SCENE and BEARRUN_SCENE passed to SceneMgr.ChangeScene, and BEARRUN_MEDIATOR passed to RemoveMediator. The sibling mediators do the same job with WARDS, ApplicationFACADE and GameCommand. So the project has several parallel vocabularies for what should be one set of names.

I'm moving all of these mediators onto shared holders split by purpose. Notification names go to NotificationConstant, proxy names to Proxys, scene names to Scenes and mediator names to MediatorModel. For this file the work is mostly a substitution, with two renames along the way. HALL_SCENE becomes Scenes.HALL and BEARRUN_SCENE becomes Scenes.BATTLE_BEARRUN. I could keep ApplicationConst and simply make the others match it. But it mixes four kinds of names in one class, and every battle mediator is being touched in this pass anyway. Splitting by kind makes it obvious at the call site whether a string is a scene, a proxy or a message.

The real risk is the string values, not the identifiers. PureMVC-style routing only works if the string a sender passes to SendNotification equals the one a listener registered. Input code probably sends ON_UP, ON_LEFT_UP, KEY_UP and the others, and that code still needs a look. If any value in NotificationConstant differs from the old one while a sender somewhere still uses an old holder, the mediator silently stops reacting. The same applies to scenes. Scenes.HALL and Scenes.BATTLE_BEARRUN have to resolve to the scene names SceneMgr actually loads. MediatorModel.BEARRUN_MEDIATOR has to equal the name used when this mediator is registered. Otherwise the RemoveMediator call in the teardown method does nothing and a stale mediator keeps receiving notifications after the view is destroyed. I need to check the values, not just the names.

This file also ends up holding a small StrConst class with CLONE set to "(Clone)". I expect some other code in this refactor refers to it. Why it sits at the bottom of this mediator and not in its own file is unclear to me, and it may be worth moving later. It is a public class in the global namespace, so I should make sure nothing else already declares StrConst.

Nothing else in the logic changes. The SHOWTIPS victory and defeat handling, the trigger handling gated on IsTAS, IsVictory and IsDefeat, and the rocker moves stay as they are. So do the return-to-hall paths in BackConfirm and the level-end handler, where IsTAS and IsDefeat lead to the hall and the else branch reloads the BearRun scene. The other mediators get the same treatment in parallel. Once nothing references ApplicationConst, WARDS, ApplicationFACADE or GameCommand, those can be removed or reduced.

A test should pin down behaviour, not spelling. Pressing the trigger via TriggerDwon should reach the TRIGGER_PRESSED case. Directional notifications should still move the rocker. A victory and a defeat should each send SHOWTIPS and be handled. The back and end-of-level paths should load the hall or reload the BearRun scene as before. Leaving the scene should actually unregister the mediator, so that a notification sent afterwards is not handled by it.